When the test player types into an input field, the field's end-edit listeners never run. Tests therefore have to call handlers like SetDeposit or the slider updates by hand. Typing should behave as it does for a real player finishing an edit, so typed amounts reach the game by themselves.

Today Type finds the InputField by name. It feeds each character through onValidateInput when one is set, and appends whatever is not '\0'. It stops there, so anything wired to onEndEdit never hears about the edit. In the game, a player finishing an edit fires onEndEdit, and that is how a deposit amount gets reformatted and how a buy-in slider follows the typed value. I also want the scene table to wire those listeners, so that tests stop clicking SetDeposit or UpdateSlider themselves. That only works if Type fires the event.

My fix is to invoke field.onEndEdit with the final text once, after the whole string is typed, rather than once per character. A real edit ends once, and handlers such as SetDeposit rewrite the text. Firing per character would reformat a half-typed amount and then append more digits to the formatted text. The doc comment needs to say that typing now ends the edit.

Tests should pin down a few things. A typed buy-in of 150000 should seat the player with 150.000. A typed deposit should go through without an explicit SetDeposit click. A withdraw typed as "2.0000" should show [20.000], because its separators are stripped before parsing.